Several social and save actions misbehave at the edges. When a Graph call comes back with no reply, fetching app requests crashes instead of firing the failed event. Deleting app requests, whether Facebook or game ones, should likewise report failure and leave requests untouched. A failed game load with no error event attached currently fails silently; it should at least be logged. The bug-report mail link embeds the raw screenshot path, which breaks on paths with spaces or special characters. The push debug text should show the https address. Expectations should be tightened to cover all of this.

Right now GetFacebookAppRequests deserializes the Graph response and calls TryGetValue on the result without checking it. When the reply is empty or not JSON, Json.Deserialize probably returns null, so the action throws instead of reaching its normal path. The tests already cover a plain "Offline" failure, which yields FAILED and leaves requestCount at 0. They do not cover a call that fails and also returns no body. I want the fake Graph to be able to drop the reply. Then a second fetch should give the sequence OK, OK, SAME, FAILED, FAILED. A guard on the deserialized dictionary is the smallest fix: a null dict falls through with an empty data list, and the error is reported as before.

The delete actions need the same treatment. DeleteFacebookAppRequests and DeleteGameAppRequests each get a dropped reply in turn. Each should fire FAILED, and the single pending request should still be there afterwards. The event list then grows to OK, OK, FAILED, FAILED, FAILED, OK before the final successful delete empties the list. The delete code that handles the missing body still needs a look, to confirm it reaches the failed event rather than throwing.

The load action only calls LogError inside the branch that has an ifError event, and a comment says so outright. So a load failure without that event is neither logged nor signalled. That makes a corrupted save invisible. I would rather log the exception message every time and keep the event conditional. That is better than forcing an error event to be wired up, because existing FSMs without ifError keep working and merely gain a log line. The same pattern appears in another action's error handler, where I add an else branch that logs. To test this, I write a two-byte defaultFile.txt, confirm the ERROR event still fires, then clear ifError, run again, and check that a log entry mentions LoadGame.

SendBug concatenates Application.persistentDataPath straight into the mailto Body and Attachment parameters. A path containing spaces, ampersands or other reserved characters would corrupt the query string. Wrapping each path in Uri.EscapeDataString keeps the link well formed, and the test should compare against the escaped form. The screenshot file should still be written to the unescaped path. Separately, the push test now expects the global debug text to start with https, so the push action's URL prefix must change to match. Since the request itself goes to the local test server, only the debug string pins the scheme.

One more thing in the save writer. When the flag is false, the writer emits an int placeholder after the bool. The slot is probably read back as a float, so I write 0f to keep the stream aligned with the reader. That deserves a round-trip check, with the flag off, that reads the saved state back correctly. The other assertions above pin down event order, persisted request counts and exact URL strings.